The test comments in SceneTests, and across the other test classes, begin with "Job N:" numbers. These refer to a numbered job list the reader may not have, so the numbers carry no meaning on their own. Where one comment points at another job by number, the pointer goes stale once the list changes. Each comment should describe its behaviour in plain words and never lean on such numbering.

In SceneTests, each [Fact] sits under a comment that opens with a job number: 14 for going back to the shop, 15 for AR, 16 for dragging on Panel_Dressing, 17 for the menu and sound, 18 for tooltips and spinners, and 20 for the test shortcuts. The text after the colon already says what each test covers, so the number adds nothing a reader can use. I strip the "Job N:" prefix, capitalise the first word that remains, and leave the wording otherwise alone. No test names or test bodies change, so behaviour stays the same.

The other test classes carry the same prefixes and need the same treatment, from Job 1 in FittingTests through Job 21 in ScreenAndSigningTests. One comment needs more than trimming. HairAndCollectionTests says its collection items "try on as job 4", which is a cross-reference to another job's number. Job 4 is the comment "trying on from the right panel", so I rewrite that reference to say the items try on as the right panel's do. Deleting the number alone would leave the sentence broken. Because only comments change, nothing new needs testing; the existing tests should build and pass exactly as before.